Game rules and layout sizes are written as bare numbers in many scripts. The level-select screen hardcodes 2 chapters, 4 levels per chapter, a 100-coin level unlock price and 1 as the "unlocked" flag. Other screens repeat the same values or use their own: hero count, hero unlock price, continue price, gift timer and gift rewards. Changing a price or adding a chapter means hunting down every copy, and a missed copy quietly breaks unlocking or indexing. Each of these values should be defined once and used everywhere, with game behaviour unchanged.

In the level-select UI, UpdateLevelLock loops over `i < 2` chapters and `j < 4` levels. It indexes TheGame.Instance.GameLevelNames[i, j] and treats a stored value of `== 1` as unlocked. UnLockByCoin checks `>= 100` coins. UpdateCoinCount subtracts 100, and UnLockLevel writes 1 for the level key. These numbers duplicate facts defined elsewhere. TheGame builds gameLevelNames as a `[2, 4]` array and GetLevelNameByNum divides and mods by 4. GameCompleteUI writes 1 when it opens the next level. Nothing ties the copies together, so a change in one place and not the others leads to wrong indices or lock states.

I'll use the shared GameData constants: ChapterCount, ChapterPerLevelCount, GameLevelUnLock and UnLockLevelCoins. I'll use them here and in the other scripts that share each value. I'm not reading the sizes from the array at runtime, for example with GetLength on GameLevelNames. A named constant can also size the array declaration in TheGame and serve ScrollLevelSelectScene's page math, so one definition drives every use.

The values must stay exactly as they are now: 2, 4, 1 and 100. Players already have saved data in which 1 means unlocked, and changing that would lock every level they had opened. The hero unlock price and the level unlock price are both 100 today, but they are separate rules and should get separate constants.

The gift reward and the video reward are both 30 coins and should also be kept apart. The "+30" label text in GameCompleteUI stays a literal for now and probably needs a follow-up. A test should check three things. GetLevelNameByNum still maps 0..7 to the same names. A level saved as 1 shows as unlocked. Unlocking a level costs exactly 100 coins.